The update-checking code in the Virtonex launcher carries small bits of noise that make it harder to read. Some expressions are wrapped in parentheses that do nothing. One call is fully qualified with its namespace when the short form is used everywhere else. Three registry path values are read into locals that are used once and then copied straight into fields. I want these spots tidied so the code reads plainly. Nothing about what the launcher does at runtime should change.

This is a readability pass with no intended change in behaviour. In OnMainWindowFirstActivated, the `sender as MainWindow` cast sits inside parentheses that add nothing. The remote-version helper returns `(new Version(...))`, again with redundant parentheses. InstallUpdateFiles calls `System.Console.WriteLine` while the rest of the code writes the short form. That is probably fine only if `System` is already imported. It almost certainly is, given the bare `Exception` in the catch, but I'll check the compile.

The registry-reading method reads installerPath, launcherPath and clientPath into string locals. Each local is then assigned to `_installerPath`, `_launcherPath` and `_clientPath` and used nowhere else. I'll assign each `Registry.GetValue(...) as string` straight to its field. I'm leaving the version strings as locals, because each goes through `new Version(...)` and the named intermediate reads better there.

Ordering changes slightly. The path reads now happen after the `Version` constructors rather than before them. If a version string is malformed and the constructor throws, the path fields are left untouched, just as they were before. Before, the locals were read first, but the fields were still assigned only after the constructors, so the fields end up the same in both cases. Each value remains a string or null, exactly as before.

A test isn't really warranted for this change. The safety net is a clean build and a check that the update flow still reads the installer, launcher and client paths and versions from the registry as before.